The scripted player can make calls that no real tap could make. A "click" goes straight to the named script method even when the button is hidden, locked or not interactable. So tests can buy a car, play a locked car, pick a locked or off-screen level, repair away from the garage, or finish a task whose panel is closed. The test harness should only let through what a player could actually tap. The scene layouts must therefore record which buttons make which calls, so the player can tell whether any such button is currently showing and usable.

Right now the scene builder in Scenes creates button objects like Btn_Buy, Btn_Play, the per-level Btn_N under each Panel_LevelN, and Btn_Repair as bare GameObjects. Nothing on them says which script method a tap would invoke. The Player's click command therefore has nothing to check against, and it just calls the method. The game code already hides or disables these buttons: the level buttons get an Image and a Button, and every level after 1 continues into its locked setup. Those states exist, but nothing links them to the call.

I want a small component that records the target script name, the method, and an optional argument on each such button. I'll attach it with a helper that returns the same GameObject, so the existing assignments like selection.Btn_Buy stay one-liners. I'm recording the call on the button, not keeping a separate table of method-to-button in the player, because the button's activeInHierarchy and its Button.interactable are what decide tappability. Keeping it on the object means it follows the scene wherever the object goes. The level buttons carry their number as the argument, since SelectLevel n differs per button. The Player will then compare arguments textually. The task buttons don't exist yet. I'll make Btn_Task1..4 inside the four Panel_Task objects, so a task call is refused while its panel is inactive.

Buttons that aren't recorded must keep working as before, so the rule applies only when at least one recorded button matches. The call is refused only if all matching buttons are hidden or not interactable. A button with no Button component counts as interactable. Btn_Repair is created inactive, so repair now needs the garage zone to show it first. The tests' level routes also need adjusting. Since only the visible panel's button is active, reaching level N means pressing Btn_Next N−1 times, and the level's pref has to be unlocked in the route.

Tests should pin down a few things. Playing a locked car stays in Car_Selection. Selecting level 2 while locked, or while its panel isn't shown, stays in the Level scene. Selecting level 1 loads Level1. Car_repair works after entering Garage_Range. The existing HUD and level-flow tests still pass with the new navigation.